On the versus end screen, the winner's portrait can keep the shrunken size meant for the loser. This happens when a previous round left it scaled down. The winner should always show at full size and the loser smaller, so the result reads correctly every time.

In the results setup of EndscreenVSWin, when playerWin is 0, I set player one's portrait to frameHappy, shrink player two's RectTransform to 0.8 on x and y, and give them frameSad. The else branch mirrors this. Nothing ever puts the winner's scale back to 1. If the same portraits persist between matches and the other side lost last time, the new winner stays shrunk. That would leave both portraits looking small. The fix is to set the winner's localScale explicitly to (1,1,1) in each branch, beside the sprite assignment.

I prefer this to resetting both scales somewhere else, such as in OnEnable. Keeping the reset next to the existing shrink makes each branch set both portraits fully, so no earlier state leaks in. A test should run two results in a row with opposite winners. It should check that the winner ends at scale (1,1,1) and the loser at (0.8,0.8,1) after each one.